Several methods on RecordRepository carry names that do not say what they actually handle. DeleteByCode, ReadSlotRanges, DeleteFlagById and DeleteEntryById sit poorly beside the result types they return and beside the names used for the same operations elsewhere in the reporting service. Callers have to read SQL ids to tell methods apart. These methods should be renamed to fit their results and domain, with no change in behaviour.

In this part of RecordRepository, the method bodies are fine but the names are not. DeleteByCode returns a DeletedRecordError and deletes the rows matching a CodePacket. The doc comment notes that affected rows are not checked. ReadSlotRanges returns a RecordArrayException. DeleteFlagById and DeleteEntryById both return GeneralFault and resolve different SQL ids, -415703495 and -415704683. Their names don't say which record each one removes. I plan to rename them to DeleteItemByCode, ReadRecordArray, DeleteFileById and DeleteChunkById. That follows the same pass going through the other partial-class files of RecordRepository, such as ReadBudgetTemplate, FetchProducts and EditTemplateGroup, where names are brought in line with the result types and domain objects. I considered leaving the names and only adding doc comments. I'm rejecting that because the vague names are what callers actually see.

Bodies, parameters, return types and SQL resource ids stay exactly as they are, so the runtime behaviour is identical, including the success-on-zero-rows delete. Since the class implements IReportingService, the interface declarations probably need the same new names. Every caller, and any reflection or string-based dispatch, still needs a look. A test should confirm that each renamed method still runs its original statement and keeps its return semantics. The build itself catches any reference left on the old names.